The base class for column fetchers and its helper that strips parenthesized text from a data type have names that say nothing, YQQY and yQQQ. Readers of the table and view column fetchers cannot tell what they inherit or call. Give both names that describe what they do.

YQQg, the abstract fetcher of table and materialized view columns, derives from YQQY. YQQY looks up root objects by name in their kind's collection and fetches their children. Its static helper yQQQ turns "TIMESTAMP(6) WITH TIME ZONE" into "TIMESTAMP WITH TIME ZONE" by dropping whatever is in parentheses. Nothing in either name says this, so each caller needs a comment to explain it. I am renaming the class to ColumnsFetcherBase and the helper to RemoveParenthesizedText. This is a pure rename, with no wrapper and no alias, because both are internal and every user lives in the project.

Every reference has to follow. In YQQg that means the base clause and the call that normalises DATA_TYPE. In ViewColumnsFetcher it means the base clause, the qualified call and the comment that still names YQQY.yQQQ. I should also search the rest of the code for other subclasses or callers. Behaviour does not change. A test should check that a type such as "TIMESTAMP(6) WITH TIME ZONE" still becomes "TIMESTAMP WITH TIME ZONE".